The data catalog page no longer fits the shared window helpers it relies on. The label helper, the display-time refresh and the "Previously unloaded…" action have moved on, and this page still calls them the old way, so the desktop app will not build. Separately, the catalog opens grouped by contract. Most people browse their data by symbol, so the first thing they see is the less useful view. I want the page to work with the current helpers again, and I want the catalog to open grouped by symbol, with every other grouping still available.

The catalog page sets up the grouping combo from `Enum.GetValues<CatalogGrouping>()` and preselects `CatalogGrouping.Contract`. Changing the default only means preselecting `CatalogGrouping.Symbol`. The item source stays the full enum, so contract grouping is still one click away. Whatever runs when the selection changes should behave the same with Symbol as the first value. I'll check that the initial grouping pass reads `_groupBy.SelectedItem` rather than assuming Contract anywhere.

The rest is about staying in step with shared `MainWindow` helpers that other partial files now call differently. The muted caption under the selection summary passes `foreground: Muted` to `Label`. Other pages now pass `brush: Muted`, so the named argument has to become `brush`. The grid's time columns are refreshed through `ApplyDataGridDisplayTimes`, both on construction and from the `DisplayPreferencesChanged` handler. That helper now goes by `ApplyDisplayTimeZone`, and I need to update both call sites together. If only one changes, the display-time-zone preference would probably either fail to build or stop updating the grid.

The "Previously unloaded…" button passes `OpenUnloadedDatasets` to `RunUi` as a method group. That conversion probably no longer works, most likely because the method now has an optional parameter or returns something. I could change `RunUi` or add an overload, but that would affect every caller in the window. Wrapping the call in a lambda, `() => OpenUnloadedDatasets()`, keeps the fix on this page and calls it with its defaults. I still need to confirm that the defaults are what the button should get, and that if it returns a task, ignoring it inside `RunUi` doesn't hide errors the old path surfaced.

For testing, a UI test should find the combo by its `CatalogGrouping` automation id and assert that Symbol is selected on first load. Another should change the display time zone preference and check that the First UTC and Last UTC columns re-render. A third should click `ManageUnloadedData` and confirm the unloaded-datasets view still opens. A clean build of the desktop project is the basic check that the helper calls line up.